A monster knocked back toward the hero, with no free tile between them, does not behave. It can move onto the hero's tile, or stay put while its own tile ends up marked free. It should stay where it is and keep its tile.

In Unit's knockback, the search for where the unit lands stops at a node that holds a unitObject, but not at a node that only has the player flag. So the hero does not count as a blocker. After the move, the unit occupies the node at actualPosition and then frees the node at myLastPosition. When the unit has not moved, those are the same node, so the free step undoes the occupy. The tile is left empty while the monster is still standing on it.

I will treat a player node as a blocker in the search. I will also swap the two steps so the old node is freed first and the new one is occupied after. I could skip the bookkeeping when the position has not changed, but doing it in this order also covers that case and keeps one code path. In the monster test, the beetle sits at (30,48) right next to the hero at (30,47). It should pin down three things after KnockBack(2) toward the hero and half a second of run time: the beetle is still at y 48, node (30,48) is occupied, and that node's unitObject is the beetle.